The JFS2 reading and writing code spells out the format's fixed numbers as bare literals, each repeated across several places. Examples are the 9-byte block overhead, the 64 MiB block cap, the 1.0 format version, the 8-byte magic, the 30-byte chunk header and the "track-open"/"track-close" names. Nothing ties these copies together, so a value that changes in one place can silently drift from its twin elsewhere, such as the writer's payload cap. I want every such value to have one named definition that all readers and writers share, with file behaviour unchanged.

In the block codec, the number 9 (head plus CRC) appears in BodyLength, in the truncation checks inside PeekHead, and in the allocation in Read. The 64 MiB cap appears as 67108864u, and WriteHeader writes the literals 1 and 0 as the format major and minor. Elsewhere, RecordingWriter hard-codes 67108834 as its payload cap, which is probably the block cap minus the 30-byte chunk header, though nothing in the code says so. ChunkCodec and RecordingModel repeat 30, 64 MiB, 8 and 20 in the same way. The comments explain most of the numbers, but no compiler checks that the copies agree.

My plan is to give the shared Jfs2 class the constants BlockOverhead, MaxBlockLength, FormatMajor/FormatMinor, MagicLength, FooterLength, ChunkHeaderLength, MaxUncompressedChunk and the two track kind names. Every site then refers to these. Where the code compares raw type bytes with 1, 2, 3 or 5, I want it to cast to BlockType, and the chunk flags byte should come from ChunkCompression. A single constants class is better than per-file private constants because the reader and the writer must agree on these values, so each belongs in exactly one definition.

The constants need types that keep the arithmetic unchanged. In PeekHead, offset + BlockOverhead + length still has to be computed as a long, with length already capped so nothing overflows. The cast in Read stays sound only while MaxBlockLength fits in an int. MaxPayload must still equal 67108834. Tests should confirm that files written before and after the change are byte-identical, and that reading still rejects a block one byte too long or truncated by one byte at the limit.